MessageUIView fails to compile because its lifecycle overrides (OnResume, OnExit, OnRelease) declare a return type that does not match the Task type used by the Game.UI.GameUIViewBase methods they override. The overrides need to match the base class so the project builds again.

Right now MessageUIView declares OnResume, OnExit and OnRelease as returning a bare Task. With the file's imports that probably resolves to System.Threading.Tasks.Task. The base class Game.UI.GameUIViewBase probably declares these virtuals with Il2CppSystem.Threading.Tasks.Task instead. An override must match the base return type exactly, so these methods don't compile. I'll spell out the fully qualified Il2CppSystem.Threading.Tasks.Task on all three signatures. That is clearer than changing a using directive, which could silently rebind other Task references in the file. The bodies stay as they are. OnResume and OnExit still return null. OnRelease keeps cancelling _hintCts and resolving the waiting caller, as its doc comment describes.

The same kind of mismatch shows up in nearby files. MainTownRoleMouseEventSender.SetData becomes `new` instead of `override`. IdleThinkPathGroup gains an Execute override returning System.Threading.Tasks.Task. So each class has to be checked against the Task type its own base uses, not fixed with one blanket choice. A useful check is that the project compiles. Calling OnRelease should still leave no await pending.